The app's version number "1.0.2" is typed out by hand in several places. The first-run window uses it for its status label, its "up to date" message and its update check, and the main window's header uses it too. Bumping a release means editing each copy, and a missed copy leaves the update check comparing against a stale number. The version should be defined once and read everywhere.

In FirstRunWindow the literal "1.0.2" appears three times. The Loaded handler sets UpdateStatusText to it, the update path passes it to IsNewerVersion against info.Version, and the same path builds the "you're up to date" message from it. MainWindow has its own private const Version = "1.0.2" for the header and its release comparison. If these copies drift apart, the first-run window can tell a newer build that an update is available, or report the wrong version. MainWindow.Version is private, so it cannot simply be reused. I'll add a shared AppVersion.Current constant, point MainWindow.Version at it, and interpolate it in the first-run window, keeping the leading "v" in the displayed text.

Reading the assembly version at runtime is an alternative, but whether the project sets that needs a look, and a plain const keeps MainWindow's const declaration valid. MainWindow applies VersionCore to strip suffixes like " beta". The first-run window passes the raw value, so Current should stay suffix-free, or both call sites need a look. A test should check that IsNewerVersion(AppVersion.Current, AppVersion.Current) is false, so the current build reads as up to date.